The ObjectCollection class in ObjectModels still refers to SimpleClassObject under the old SimpleObjects namespace. That type is now expected under SimpleModels, so the class no longer lines up with the rest of the project's model types, and the project probably fails to build. Every list, dictionary, property and accessor method on ObjectCollection should work with SimpleModels.SimpleClassObject. Its behaviour must not change: the dictionary accessors share one backing field, and the list accessors share another. This matters because callers that already use the new namespace need to pass and receive these collections directly.

ObjectCollection holds two private fields, objectList and objectDictionary. Both are typed on SimpleObjects.SimpleClassObject, and so is the public surface around them. The ObjectDictionary property and the methods WriteObjectDictionary, LoadObjectDictionary, ReadObjectDictionary and FetchObjectDictionary all read or assign the same objectDictionary field. Likewise, the ObjectList property and ReadObjectList and WriteObjectList share objectList. The model type is now meant to be SimpleModels.SimpleClassObject, and the rest of the project is being renamed in the same pass. Each of these signatures therefore names a type that callers no longer use, and that is the whole cause.

The fix is to retarget every occurrence of the element type to SimpleModels.SimpleClassObject and leave the method bodies alone. The file writes every type fully qualified, System.Collections.Generic included, rather than relying on using directives. I will keep that style and not add a using for SimpleModels. Keeping the qualified names also avoids a clash with any other SimpleClassObject that might be in scope. I also do not want an alias or a shim type left in the old namespace. That would keep two names alive for one concept and hide callers that still need updating.

The risk is missing an occurrence. Several signatures split the generic type across lines, for example the Dictionary<int, ...> return types on ReadObjectDictionary and FetchObjectDictionary, and the List return type on ReadObjectList. A quick search for the old name could skip these. If a single member keeps the old type, the fields and accessors disagree and the class stops compiling, or callers hit type mismatches. The SpecialName attributes and the doc comments about shared backing fields stay as they are, because the sharing itself does not change.

Outside this file, any code that builds these lists or dictionaries, or reads them back, still needs a look. Wherever it names SimpleObjects it needs the same retargeting. For a test, I would check that the project compiles with no reference to SimpleObjects.SimpleClassObject left. Then I would assign a dictionary through WriteObjectDictionary and confirm the same instance comes back from ObjectDictionary, ReadObjectDictionary and FetchObjectDictionary. Finally, I would set a list via WriteObjectList and read it back through ObjectList and ReadObjectList.